The grid control's drawing, scrolling, printing and page-up/page-down code is hard to read because of misleading or cryptic local names. A field is misspelled `cellsVIew`. Locals called `LargeChange` hide the scroll bars' own `LargeChange` property, and the same routine uses `mi` for the real large-change amount. The printing loop uses `yy`, `xx` and `YY`, and a flag misspelled `outWhitX`. I want these names to say what the values mean so the code can be maintained safely. Nothing about rendering, scrolling, keyboard paging or printed pages should change.

The control keeps the visible block of cells in a private `Rectangle` field named `cellsVIew`. `arangeCellsView` computes it, and the refresh loop and `tsayerColumn` iterate over it. The capital "I" is a typo, and grep misses the field when someone searches for "cellsView". The field is private, so renaming it to `cellsView` only touches this class. Still, I'll make sure every use in the file moves together, or the build fails.

The scroll-bar code is the most misleading part. In `arangeHSB` and `arangeVSB`, the local `LargeChange` holds the total content extent minus the client size, which is the furthest the view can scroll. The actual large change for the bar lives in `mi`, which is half of the smaller of the client size and that extent. Reading `HSB.Maximum = (int)LargeChange + mi; HSB.LargeChange = mi;` invites the conclusion that the two are mixed up. Calling the first `maxScroll` and the second `largeChange` makes the WinForms convention readable: Maximum equals the scrollable range plus LargeChange, so the thumb stops at the true end. Casts, the `<= 0` check that hides the bar and resets the offset, and the clamping of `leftStart`/`topStart` stay exactly as they are.

In `PrintPage`, `yy` holds the starting column (`printX`), not a y value. `YY` holds the starting row. `xx` records the column reached when a row overflows, and that value is handed to `goToAnotherPage`. I'll name them `firstX`, `firstY` and `nextX`, and fix `outWhitX` to `outWithX`. The switch cases, their fall-through through `goto case 4`, and the arguments passed to `goToAnotherPage` keep the same order and meaning. I'm only renaming, not rethinking pagination. The header-fix logic that resets `printX`/`printY` to 0 before the loop also depends on these snapshots being taken first, and the declaration order already guarantees that.

`ChangeRangeSelected` pages the selection by a client height, less the fixed header row's height when `HeaderRowFix` is set. Its locals `x`, `se`, `dif`, `sec`, `ex` and `n` become `oldTop`, `distance`, `targetTop`, `newRow`, `newTop` and `newTopStart`. `MouseFromSelected(false)` is called twice before the selection changes. Both calls should return the same value, so I'll leave the second call in place rather than reuse `oldTop`. Collapsing them is a behavioural decision I don't want to mix into a rename. Similarly, `e` in `arrangeWidthColumn` becomes `width`.

I considered also fixing the `arange…` and `tsayer…` method names. `tsayerColumn` is protected virtual and could be overridden elsewhere, so renaming it risks breaking subclasses. I'll keep method signatures untouched and limit the work to private fields and locals, which can't leak outside this file.

Since nothing should behave differently, verification means checking equivalence. The project has to compile with no leftover references to the old field name. For a grid wider and taller than its client area, the scroll bars' Maximum, LargeChange and visibility should match what they were before. That includes the boundary where content exactly fits and the bars hide. Page-up and page-down with and without `HeaderRowFix` should land on the same rows and offsets. Printing a multi-page grid, including one that overflows horizontally, should produce the same page count and cell placement.